The level and trigger scripts have pointless temporaries: a local that is used once and then dropped, and a redundant `.gameObject` on something that is already a GameObject. They make simple activation and lookup code harder to read. The script behaviour must not change.

In `S_levels_ease`, after a hook is parented to "mad" and `picked_up_from_crane()` runs, the code stores the "particles_to_put_sh1" or "particles_to_put_sh2" child of "ship_vehicles" in a local `s`. The very next statement calls `SetActive(true)` on it, and `s` is never used again. I want to chain the lookup straight into `SetActive(true)`. The `FindChild` lookup and the activation stay the same and run in the same order, so `drow(328f, 8f)` still follows in the first branch. If the child is missing, the code still throws at the same point. The local was not what caught that, so no edge case changes.

The same tidy-up applies elsewhere. `GameObject.Find(...).gameObject` drops its extra `.gameObject`. The arrow lookup in `level_6` becomes one chain. The `dec` temporaries in `trigger_script` become direct calls on `new dec()`. No test can tell the two versions apart. I would just check that the particles still turn on when each hook is picked up.